A dispatch test picks the goods to keep using a condition that only excludes goods '000002'. That condition does not restrict the selection to order HKSZ001, so goods from other orders or leftover rows can end up in the chosen set. The test should select exactly this order's remaining goods, so that it stays deterministic whatever else is in the view.

The test redispatches with a reduced goods set. It builds chosen through GetVOrderGoodsByCondition with "WHERE HKEGoodsID<>'000002'", passes it to HKEDispatch.Update2, and then asserts that goods 000002 has a DBNull HKEDispatchID and that IsDispatched on the order is still 2. The filter only excludes one goods ID. Any other row in VOrderGoods, whether from another order or from data another test stored, gets included in chosen, and Update2 could then attach foreign goods to this dispatch. The outcome would depend on what happens to be in the view.

The fix is to scope the condition to the order as well, with HKEOrderID='HKSZ001' AND HKEGoodsID<>'000002'. I am not changing Update2 to filter internally, because the test is what should give it a well-formed selection. The assertions stay the same. They still need to show that 000002 is detached and the order stays dispatched. Other condition-based tests probably need the same tightening, for example the VJobBalance test, which should filter on a distinguishing column and check which row it gets back.